When a saved stages file exists but reading it fails, the file is left open for the rest of the session. Later saves or reloads of stage progress can then fail. Loading stages from disk should always release the file, whether reading succeeds or throws.

Right now the stage loader checks that Stage.FilePath() exists and opens it with File.Open. It deserializes a Stage[] with a BinaryFormatter, then calls file.Close() before returning. If Deserialize throws, on a corrupt, truncated or incompatible save, Close is never reached. The FileStream stays open until the finalizer runs, and any later attempt to write or reopen that path can hit a sharing error. Wrapping the stream in a using block disposes it on every exit path. That covers the normal return from inside the block, so I don't need a try/finally or a separate Close call. The exception still goes up to the caller as before. How callers handle it probably deserves a look.

The player session load has the same open, deserialize, close pattern, so it gets the same fix. A test should make deserialization of the stages file fail, then check that the file can be opened or overwritten right after.